The serial terminal can hang or drop the receive thread when things go wrong. Closing the port while the board is talking can freeze the window. A reply shorter than its prefix or fields throws inside the receive handler instead of being shown. In hex mode, an odd number of digits escapes the usual red error message, and writing after the port was closed fails instead of reopening it. A failed open still sends the chip acknowledge. I want all of these cases handled: log them, keep the UI responsive, and send only when a port is open.

Today every UI update from the receive path goes through Control.Invoke. That covers the log box in DisplayData, the port C, B and D input labels, the connected picture and the I2C read boxes. comPort_DataReceived runs on the SerialPort worker thread, so Invoke makes that thread wait until the UI thread has run each delegate. The trouble starts when the user closes the port. The UI thread sits in ClosePort waiting for the event thread to finish. That event thread is waiting in Invoke for the UI thread. Neither moves. I'll switch all of these calls to BeginInvoke, which only queues the delegate and returns. Queued delegates still run in posting order, so log lines stay in sequence. Each delegate captures locals computed beforehand, so running it later reads the same values. I'll also update the comments on DisplayWindow and the constructor that name Invoke.

The receive handler trusts line lengths. message.Substring(0, 4) throws on any line shorter than four characters. The INC_, INB_ and IND_ branches take Substring(4, 17), which needs 21 characters. I2CReadFiller indexes cyraroInput[20], which needs the same 21. A 0A byte inside an I2C payload is enough to end ReadLine early and split one reply into two short lines. I'll clamp the prefix to Math.Min(4, message.Length) and require message.Length >= 21 on the four field-reading branches. A short line then falls through to the final branch, which only logs it. That matches the existing rule that unmatched lines are logged. I prefer this to a try/catch around the whole handler, because a catch would also hide real bugs and would log nothing useful.

In hex mode, HexToByte strips spaces and walks pairs. With an odd count, the last Substring(i, 2) runs past the end. That throws ArgumentOutOfRangeException, not the FormatException that WriteData catches and logs in red. I'll check the length up front and throw a FormatException with the message "Hex data needs two digits per byte." so it goes down the existing error path and nothing is written. I'll update the summary to say so.

The hex branch of WriteData also writes without checking comPort.IsOpen. A write after cmdClose therefore fails. I'll open the port first, as the caller expects a send to just work. The string branch probably needs the same behaviour, and I need to check it. On the form side, the open handler sends ACK1 or ACK2 for the selected chip whether or not the port opened. It should send only when the open succeeded, and a failure should show a red "Open COM Port" status instead of "Ready".

The tests can't rely on how the work is scheduled anymore. With BeginInvoke, a log line may not be in the box when the test checks it, so WaitFor should pump messages once before its first check. The tests also need access to the CommunicationManager through reflection. I'll pull that into a protected Comm() helper next to ComPort(). StopBoard becomes protected so a test can remove the port.

The tests should pin these behaviours down. After closing and stopping the board, clicking cmdOpen must leave the ACK2 count at one and cmdOpen visible. In hex mode, writing "41 4" must log "two digits per byte". Closing and then writing a full hex ACK line must reach the board. An I2C write of 0A followed by a read must log the "I2C-RXA" fragment and leave the earlier label values in place. None of these paths may hang the window.